Two crashes in the order-lines form need fixing. Changing a line's cost price throws a null reference when a row is active but no cell has focus. Inserting a new line can pick up an unintended delivery date when the last grid row's LeveringsDato is empty or unparsable. Both cases should behave gracefully: the cost-price branch simply isn't taken, and the new line gets no copied date.

The branch that opens the cost-price change tests `GridLines.ActiveRow != null && GridLines.Selected.Rows.Count == 1`, or `GridLines.ActiveRow != null && GridLines.ActiveCell.Column.Key == "Pris"`. When a row is active but no cell is, and the row isn't the single selected row, the second operand dereferences a null `ActiveCell` and throws. I'll add a null check on `ActiveCell` inside that parenthesised group rather than restructure the condition. The `&&`/`||` precedence stays as it is. Whatever the code after the branch does when it is skipped still needs a look, but that path existed before.

For inserts, `linedate` is initialised to 2000-01-01 as a sentinel and then passed as the out argument to `DateTime.TryParse`. On failure, TryParse writes `DateTime.MinValue`, year 1, into it. That passes the `linedate.Year != 2000` test, so a bogus date gets assigned to `LeveringsDato`. I'll reset the sentinel when parsing fails so the existing year check skips it. Tests should cover two cases: an active row with a null ActiveCell raises no exception, and an empty or unparsable last-row date leaves LeveringsDato unset.